Saving a customer is not atomic today. The duplicate-code check and the writes that follow run on their own, with no surrounding transaction, so a failure partway through a save can leave the customer half-written. Saving a customer should be all-or-nothing: either everything lands, or nothing changes. The duplicate-code check should keep its current rules.

Right now the save method checks for code and name, opens a company connection, and counts non-deleted rows with the same code but a different Id. If it finds one it throws. Otherwise it goes on to the insert or update and returns the caller's object with the normalized code. Nothing ties these statements together, so an exception after the first write leaves whatever already ran committed. I plan to create an ambient TransactionScope before Database.OpenCompany, so the connection enlists when it opens, and to call Complete just before the return. Every throw after the scope opens and before that point, including the duplicate-code exception, then disposes the scope uncommitted and rolls back. I could pass a SqlTransaction to each command instead, but the scope covers every command on the connection without touching each one. I set ReadCommitted explicitly because TransactionScope defaults to Serializable, which locks more than this save needs. I fully qualify the enum because IsolationLevel is probably ambiguous with System.Data.

The scope does not close the duplicate-code race. The count takes no range lock, so two concurrent saves can both pass it. The existing comment blames the race on running "outside any transaction", which stops being true, so I reword it to give the real cause. I still need to check whether any helper called inside the method opens a second connection, because that could escalate to a distributed transaction. A test should force a failure after the first write and confirm nothing persists, and also confirm a normal save commits and returns the normalized code.